Our game tests open feature pages such as the store, bar, prison, smithy, library and fishing by calling the page navigator directly. A player never does that: they tap a business cabin on their ship, and its feature button opens the page. So the tests skip the real path and would still pass if a cabin's button stopped working or opened the wrong page. Each test should reach its page the way a player does, through a cabin on the ship, and then check the same panels as before.

Today these tests log in, ship, and then call NavigatorManager.GetInstance().OpenPage with a constant such as PAGE_STORE, PAGE_BAR or PAGE_FISH. Two Open helpers take a page number, and one of them also takes a panel name. None of this touches the cabin that owns the feature. That is the gap: the wiring from cabin to page is never exercised, even though it is the only way players get there.

My fix is to build each test ship with the right kind of business cabin, passed through the game's data hook (BAR, PRISON, SMITHY, LIBRARY, FISH), and then have the Game harness open that cabin the way its feature button would. Data edits a test already needs, such as coin changes, config tweaks or canned replies, are wrapped inside the cabin setup so they still apply. I prefer this to keeping OpenPage calls plus a separate check on the button, because it tests one real path instead of two half-paths. The helper that took a page number then only needs the panel name. The store tests keep plain ShipWith() and still call OpenCabin. That probably relies on the default ship's first business cabin being the store, which I should confirm. The knapsack test moves to ShipWithBag with its bag items and a bar cabin. I drop its "wait 1" on the assumption that opening the cabin lets the bar page settle; that needs a look.

Every existing assertion stays as it is: panel labels, tips, the timer regexes. If a page now fails to appear, or shows the wrong content, that points at the cabin path rather than at the feature.